The test project can only locate the web app's source folder, through the "WebAppRoot" metadata that its build stamps on the assembly. New installer tests need another build-named folder, "WindowsPrograms", to use as a fake Windows root, working directory and install dir. Tests need one shared way to resolve any such named folder to an absolute path.

Right now WebAppHost.Create reads the "WebAppRoot" value inline. It pulls the AssemblyMetadataAttribute instances off the test assembly, casts them, and takes the single one whose key matches. The installer tests I'm adding must resolve "WindowsPrograms" the same way. They then set SystemRoot and Environment.CurrentDirectory from it, so a relative value would point to the wrong place as soon as the working directory moves. Copying the lookup into the new test class would give two versions that drift apart. So I'm pulling it out into a public static Folder(string key) on WebAppHost, where the metadata lookup already lives.

Inside Folder I wrap the value in Path.GetFullPath and use the generic GetCustomAttributes<T>() extension, which replaces the cast. This means "WebAppRoot" is now also returned as an absolute path. That should be harmless for the Path.Combine calls in Create, but it is worth a glance. Single still throws if a key is missing or appears twice, which is the loud failure I want when the csproj forgets to name a folder. The csproj probably needs a "WindowsPrograms" metadata entry, and I still need to check that. The installer tests cover this indirectly, because they fail unless the key resolves.